Several identifiers in the game scripts are misspelled. In GameMgr there are local variables named "recyleLayer" and a parameter "bshark" that breaks the usual bName casing. In LaserMove there is a parameter "lasserTrigger" and a private method "SetRightFilePos" that plainly means "fire position". These typos make the code harder to search and read, and they invite more inconsistent names later. Please correct the spellings throughout without changing any behaviour. The only visible API shift is a parameter name on public methods.

In GameMgr, CreateAndRecoverPipe computes pipeLayer - 2 into a local called recyleLayer. It uses that value to look up m_oPipeMgr.m_dictPipeIndexOfLayerData and recycle the pipes two layers back. A later method does the same with layer - 1 for props. GetNextPoint takes a bool named bshark. Unless it is set, the method raises the target point's y by 5. None of these spellings do anything wrong at runtime. They are just misleading: "recyle" hides the word when someone searches for recycle, and "bshark" does not match the bPrefix camel casing used elsewhere, such as bActive and bTo.

I am renaming each local where it is declared and at every use, so the arithmetic, the ContainsKey guard and the dictionary indexing stay the same. The bShark rename covers both the parameter and the !bShark check. In LaserMove, ActiveLaser's lasserTrigger becomes laserTrigger, including the assignment to m_oLaserTrigger. SetRightFilePos becomes SetRightFirePos. That method body is empty, but I still need to find any call sites so the project compiles.

A full rename is better than leaving aliases. The locals and parameters are method-scoped, and the private method lives only in LaserMove. Renaming a C# parameter keeps positional callers working. Only callers using named arguments, for example bshark: or lasserTrigger:, would break, so I should search for those. Reflection or SendMessage lookups by the method's string name could also break and are worth a check. No test can detect a change in behaviour here. The real checks are a clean compile and a project-wide search that finds no remaining "recyle", "lasser" or "FilePos".